The Storey class is split across partial files in a confusing way: the file that should carry the storey's core state (top level, name, selection flag, the Robot application handle, the secondary column list) and its result queries holds only the routine that picks out which secondary elements are columns of the storey. The core members and the column-picking logic should each sit in their own partial file, with short documentation on the class and its queries, so the behaviour of the storey and its column selection can be read and changed separately.

Right now this partial of Storey holds a Tolerance constant of 1e-6 and SetSecondaryElementList, which clears secondaryColumnList and, for each element in the given SecondaryElementsList, reads the bar's start and end node Z from the Robot structure. It keeps the bar as a SecondaryColumn when the lower end is below level minus Tolerance and the upper end is at or above level minus Tolerance. It relies on level, robotAppl and secondaryColumnList, which this file does not declare, so the reader has to go elsewhere to learn what a storey is before the selection rule makes sense.

I want this file to be the natural home of the class: the fields (level, h, name, id, selected, secondaryColumnList, robotAppl), the Level, SecondaryColumns, Name and Selected properties, and the constructor that reads the storey from robotAppl.Project.Structure.Storeys by id and takes TopLevel, Height and Name. Next to them go ReducedForce, which asks the storey result server for the reduced forces of the storey and load case and returns a Force built from FX and FY, and TotalShearOnSecondaryColumns, which adds up each column's Shear at level for the case. The selection routine moves unchanged, Tolerance and its comment included, into a separate partial of Storey. I prefer keeping the partial split over folding everything into one file, since the selection rule is the part most likely to be tuned and is easier to review alone; I also avoid rewriting it while moving it, so this stays a pure reorganisation.

Edge cases to keep in mind: the constructor creates secondaryColumnList empty, so a storey that is never given an element list reports zero shear instead of failing on a null list, and I document that the total is 0 when there are no columns. The class summary should say that Level is the top level and that shear is taken there, matching the selection rule, which looks for bars crossing that level from below. The h and id fields are kept; h has no accessor here.

What else has to change: wherever these core members are declared today must lose them, or the compiler will report duplicate definitions across the partials; that probably means removing or trimming another Storey file, which I still need to check. The project file may also need the new partial listed if it enumerates sources explicitly. The System using goes with the selection code, since Math is only used there, and this file gains System.Collections.Generic for the list.

A test should pin down that a freshly constructed storey has an empty SecondaryColumns list and a total shear of 0, that Level, Name and the selection flag round-trip as expected, and that the moved selection keeps its exact bounds: a bar ending exactly at the level is taken, a bar starting at the level is not, and a second call replaces the earlier columns.